The trade service test checks more than the happy path. It also pins the exact failure text for an empty gateway address and for a zero port with a small buffer. We want this test to cover only connect, trade and disconnect, in line with the trimming of the other test files.

Right now the test first checks that ConnectGateway succeeds against 127.0.0.1:9000. It then checks that an empty address fails with "address is empty". Next it calls ConnectServer with port 0 and an error buffer capacity of 10, expecting the truncated text "invalid p" and a handle still at IntPtr.Zero. Only after that does it get a real handle from Connect() and run DoTrade. Those failure checks tie the test to the exact wording and truncation behaviour of the native side, which is not what this test is meant to cover. The other test files are being cut back to core behaviour in the same way.

I'll drop both failure blocks. The first ConnectGateway success assertion stays. Without the earlier zero-handle use, the handle can be declared directly from Connect(). DoTrade with "119010", the reply buffer and DisconnectServer stay as they are. The error StringBuilder is still needed for the remaining ConnectGateway call.